When a mined ore tile breaks, its dropped items sometimes appear in a neighbouring cell instead of the one that was cleared. Also, the ore life bar does not always start full for a new mineral. Drops should land in the middle of the broken tile, and the bar should start full every time.

In mineralesScript, the drop loop places each mineralItem at globalPosInt plus half a cell. globalPosInt is the truncated contact point, and the existing comment already admits it can differ from the cleared cell. Truncation probably rounds negative coordinates the wrong way, and a hit near a cell edge can land in the next cell over. tilePos is the cell that is actually removed, so I spawn at tilePos.x + 0.5 and tilePos.y + 0.5 and update the comment to match. I leave the flat 10 XP alone.

The life bar problem is one of ordering. The code sets slider.value = mineral.life before slider.maxValue. A Unity Slider clamps its value to the current range, so if the old max is lower (the default max, or a weaker mineral like Hierrium before Tlaloctita), the value gets cut off and the bar starts short. Setting maxValue first fixes this. A test should break tiles at negative coordinates and check where the drops land, and should switch from a 20-life mineral to a 40-life one and check the bar starts full.